The checks for whether an open job (neither complete nor posted) already holds a given "Extra" sub-code must treat text that differs only by trailing spaces as equal, as SQL Server Compact does. On the SQLite backend they should find the same jobs.

Two lookups join Status to Options and count or fetch open jobs whose Options.Code is 'Extra' and whose Options.SubCode equals SqlText(value). Both build the literal from the value exactly. That works on SQL Server Compact, which ignores trailing spaces when it compares text. It only works on SQLite if the column compares the same way. The command rewriter is getting a change so that char and varchar columns in CREATE or ALTER TABLE are declared COLLATE RTRIM. These queries should depend on that behaviour openly rather than by accident, so I put one trailing space inside the quoted SubCode literal in both places and keep the two queries identical.

With RTRIM collation on the column, the padded literal matches the same rows as the plain value. Tables created before the rewriter change probably lack the collation, and there the padded literal would match nothing. How existing databases are upgraded still needs a look. A test should create the table through the rewriter, insert an open job with an Extra sub-code, and assert that both methods report it. It should also check that complete or posted jobs are still ignored.